The sync client wipes several local tables on every run: tile menu styles and categories, store cluster details, default causes, security permissions and role-permission links, and the user-store and user-role link tables. It then reloads them from HQ. When nothing has changed at HQ, the reload probably brings nothing back, and those tables are left empty locally, which breaks menus, permissions and role assignments. These tables should only be cleared and reloaded when HQ reports that the table has actually changed. When HQ reports no change, the existing local data should stay as it is.

Today each of these sync methods, such as SyncTileMenuStyle, SyncTileMenuCategory, SyncStoreClusterDetail, SyncInDefaultCause, the security permission method, SyncSecuritySystemUserUsers_Store and SyncSecuritySystemUserUsers_SecuritySystemRoleRoles, calls ExecuteDeleteAsync on its DbSet with no condition. It then calls SyncUpdatedTable with the HQ table name. The comment says the table stays empty until the reload finishes. That only holds if the reload actually fetches rows. SyncUpdatedTable's name suggests it only pulls tables that HQ marks as updated. So on a run where a table has no changes, the delete still happens and nothing refills the table. I think that is the root cause of the empty local tables.

The fix is to put the delete behind the same "did HQ change this table" signal that the reload presumably relies on. The class already has an IsTableUpdated helper, and it looks like it takes a lowercased table name. I'll call it with the HQ table name lowercased, for example "TileMenuStyles".ToLower(), so the key matches whatever casing the helper expects. I should still confirm how IsTableUpdated builds its lookup, and that it uses the same naming SyncUpdatedTable uses, so that the delete and the reload always agree. If they ever disagreed, we could get a delete with no reload, which is the bug I'm fixing, or a reload on top of existing rows.

I considered two other approaches. One is to move the delete inside SyncUpdatedTable behind a flag. That would change a shared method that many callers use. The other is to delete only after fetching rows. That would need restructuring, and each table would be fetched twice. A guard at each call site is the smallest change and keeps the full-reload behaviour exactly as it is today when a table has changed.

The security permissions pair needs care. Role-permission links are deleted before permissions and reloaded after them. Each delete now gets its own check. The links table is checked under "SecuritySystemRole_Permissions" and the permissions table under "SecuritySystemPermissions". If only permissions changed, the permissions get cleared and reloaded but the links are left alone. Whether that is fine depends on whether the links table has a foreign key on permissions. If it does, deleting permissions while links still exist could fail or cascade. I need to check the model's relationships before trusting independent checks, and otherwise tie the link delete to either table changing. The user-store and user-role link tables use their underscored HQ names, and I have to make sure those exact names are the ones tracked for updates.

The comment on SyncTileMenuStyle should now say the table is emptied and reloaded only when HQ shows a change. The reload calls themselves stay the same. Nothing else in the file should need to change, but I'll look for other sync methods in this file that delete unconditionally in the same way.

Tests should pin down two cases. When IsTableUpdated is false for a table, its existing local rows survive a sync run. When it is true, the table is cleared and ends up containing exactly HQ's rows with no duplicates. For the permissions pair, a test should cover only one of the two tables being flagged, so the ordering and foreign-key behaviour are exercised.